The user-registration dialog hardcodes its German user-facing text inline: the status label, the duplicate-email and duplicate-username errors, the save-failure error, the registration mail subject, and the admin notification mail. Other dialogs in the app have the same problem. Wording is scattered, duplicated across forms, and hard to keep consistent or translate later. These messages should come from the application's central text store instead of being typed in place. What the user sees and receives should stay the same. Edits to wording should then happen in one place.

Right now the DoWork flow that registers a user sets lbl_Action.Text to a literal status string. It throws exceptions with literal messages when the email or username already matches an existing row, and throws another literal when Globals.MySqlCon.DoNoReturnCmd fails. It then builds the user mail subject and an admin notification with a subject and a String.Format body that inlines the name, email and wedding name. The same status sentence also appears in the wedding wizard, so the text is already duplicated across forms.

Other forms are moving their strings onto Globals and Globals.Texte, so I'll do the same here. I'll use Globals.Texte entries with DOWORK_ prefixes for the status label, the two duplicate errors, the user mail head, and the admin head and body. The insert-failure message is generic, so it makes sense to use a shared Globals.MSG_INSERTNOTCOMPLETE for it rather than a dialog-specific key. The registration mail body is a long multi-line template with more placeholders, and I'll leave it inline for now. Moving it is a separate step.

The one place I need care is the admin body. It is a format string with {0}, {1} and {2} for User.Name, User.Email and WeddingName, so the stored text has to keep those placeholders in that order. Otherwise String.Format will throw or mix up the values. I'll collapse the multi-line String.Format call into a single call on the stored template. The status label key should be the same one the wizard uses, so both forms show identical text. I also need to add every referenced key to wherever Globals.Texte and Globals are defined. That definition code still needs a look, because a missing member won't compile.

A test should check three things. Registering with an existing email and then with an existing username should surface the stored messages through the thrown exceptions. The admin notification body should render the name, email and wedding name in the right positions. A failed insert should still throw and stop before any mail goes out.